"Save as template" does nothing for channels that are not CBaseObject-derived, such as the CP2, Huddle and Zalviro channel classes, because the dialog gets a null object. Apply-template already takes any channel. Users want to save templates from these channels too, and the stored copy should keep the channel's values.

In this library class, AddTemplate takes a CBaseObject plus the device types and wraps it in a CC1Template. The overload that takes a TemplateIdentifier passes its object on to it. The UI path casts the channel with "as CBaseObject", so a CP2 or Huddle channel arrives as null and the dialog shows nothing. CC1Template, the view model, OrphanHelper and the CommonUI library all hold a CBaseObject. I'll widen the whole chain to IChannel, which is what apply-template already works with, rather than write a wrapper or adapter around the non-base channels.

Here the device-types overload takes IChannel. The other overload casts its templateObject to IChannel, so for now I assume every template object it receives implements IChannel; that still needs a check. Copying also changes: channels that are not CBaseObject cannot be passed to SetValues, so CC1Template copies them through their copy constructor. In the CommonUI library, SetValues only runs through an "as CBaseObject" cast, and what it does for a non-base channel that gets null still needs a look. The test adds a CMicrophone with a gain of -9 and checks that a copied library still returns a CMicrophone with that gain.